The coming-soon page offers only more-games, Facebook and Twitter buttons, with no way to share the game. We want a share button on that page, below the existing buttons, so players can share from there. The host-driven test harness should also be able to hand the game a cloud message to check messaging handling.

The scene builder puts three buttons on the coming-soon page's rotation center. MoreGamesButton sits at (0, 0.8), and the two social buttons sit at ±0.5 on the x axis at 0.6 scale, each sending its press to soon. Nothing on the page shares the game. I will add a fourth button at (0, -0.8) using the same 0.6 scale, which keeps the layout balanced around the center. Its behaviour does not belong to the page, so I pass null as the target rather than soon. Then I attach a ShareButton component that handles the press itself. I still need to check that Btn accepts a null target without throwing and that the "ShareButtonPressed" message reaches the component.

On the host side, the command loop gains a "message" command. It parses KEY=VALUE fields, where a value runs up to the next " KEY=", so values may contain spaces. Tests should confirm that the share button exists at that position with the component attached. They should also confirm that a message with spaced values is split correctly, and that a leading word with no '=' is dropped.